Three problems show up on the world map. First, an action queued while the map is still closed runs once when the map loading screen first closes, but it keeps running on every later map load as well. Second, when the map is torn down, the cleanup of the protection queue and the army-state queue skips the first entry, so a stale entry can survive. Third, destroying the map can throw if the line manager was never created. Each action should run exactly once, every queue entry should be filtered, and teardown should not throw.

When the map is not open, the navigation helper registers the caller's action on the SetLoadingMapClose global event and then jumps to MapView. The handler is added without any one-shot flag, so it probably stays subscribed. Every later close of the map loading screen would then run the action again, long after the navigation it belonged to. AddEvent appears to take a trailing boolean. I'm passing true, on the expectation that it marks the handler as one-time. I still need to confirm in the event system's signature that the parameter really means one-shot and is not something else.

In the destroy path, both cleanup loops count down from _mqList.Count - 1 but stop while i > 0, so index 0 is never checked. A protection entry with another player's SID, or an OtherArmyState change unrelated to the player, sitting at the front of the list is never removed. Changing the bound to i >= 0 covers every entry. Walking downward stays correct for removal by index. An empty list gives a start of -1, so the loop body never runs.

_lineManager.Dispose() runs after base.OnDestroy() with no guard. If initialisation failed, or the object is destroyed before the line manager exists, this throws and the rest of OnDestroy, including the cloud-and-bird cleanup, never runs. A null check prevents that. Tests should check three things: a deferred action fires once across two map loads; a foreign-SID entry at index 0 is removed; and destroying the map without a line manager does not throw.